Clients of the ViCore component cannot resolve a host system management service or a dynamic type manager service for hosts, because no factories for them are registered. Callers that need host-level management and dynamic type information have nothing to obtain. Make both services available per client, as the other services already are.

The component's constructor registers service factories on _viCoreService. It does this through partial hooks: RegisterNetworkServices, RegisterCisServices and RegisterIdentityBrokerServices, each declared as a partial void with a doc comment. It then registers the CertificatesService factory directly. Nothing registers SystemManagementService or DynamicTypeManagerService, so a request for either has no factory to use. I follow the same pattern. I declare a partial RegisterHostServices next to the others and call it in the constructor after the identity-broker hook, before the certificates registration. The body goes in its own partial class file. It registers factories that build SystemManagementServiceImpl and DynamicTypeManagerServiceImpl from the client. Keeping this in a partial file fits how the other groups are split up, and it avoids adding more direct registrations to the constructor.

One thing to remember about partial methods: if the implementing file is left out of the build, the call is silently dropped, so that file must be part of the project. The two Impl classes and their interfaces probably come with this change and still need a look. A test should create the component, resolve both services for a client, and check that each returns the matching Impl type bound to that client.